The UI tests against the cloud are flaky on a slow or busy machine. Many of them read the screen once, right after a command, and assert on it. A save, a reload or a send to the cloud can finish after the screen has settled, so these checks fail even when the app behaves correctly. A test that fails partway can also leave a page or an alert open, which breaks the next test. I want these tests to tolerate slow machines and to stop failing one after another, without loosening what they check.

Today the fixture sets up the app, waits for the sign-in page, taps Sign in, and then asserts with StartsWith on the string that "tap Accept" returns, expecting "=== PlaceCollectionViewModel". Most test classes work the same way. They take the screen that Screen.Command or Screen.Show returns and assert on it at once. One test class already has private Shows, ShowsNo and Until helpers. Until runs the commands and then polls Screen.Show up to 30 times at 500 ms intervals until the text's presence matches. That is the right idea, but only that class can use it. Its limit is a fixed count, and it starts from an empty screen if no commands are given. Cloud values are read once through CloudValueAsync, and nothing guarantees the app's send has reached the cloud by then.

The cause is timing. The screen settling does not mean the place store has finished saving or reloading, or that a property write has arrived. A late HouseUpdated, ZoneUpdated or HeaterUpdated from a reload the resume started can also bring back stale data in the middle of a test. On top of that, DisposeAsync only pauses the PlaceManager. A test that fails while a detail page or an alert is open therefore leaves it open for the next test.

I'll move Shows, ShowsNo and Until into the shared fixture as public methods so every class can use them. I'll bound the polling by time instead of a count, using Screen.TimeoutMs, and raise that to 30000 at setup for slow machines. Using the same limit in every helper gives one setting to tune. When no commands are given, Until reads the screen with Screen.Show so that a plain wait works. The result treats null as an empty string. The failure message says whether the text was not shown or is still shown, and includes the screen. Shows returns the final screen so callers can make more assertions, such as DoesNotContain, on the settled state.

For cloud values I'll add AssertCloudValueAsync, which polls CloudValueAsync every 300 ms within the same timeout and then asserts equality. That way the failure still reports the expected and actual values. For stray reloads I'll add a static QuietAsync. It subscribes to the three update events, records when the last one fired, and waits until two seconds pass with no update or the timeout runs out. It must unsubscribe afterwards so handlers don't pile up across tests. I considered awaiting the reload tasks directly, but the PlaceManager doesn't appear to expose them, so watching the events is the observable signal.

For cleanup I'll add Home. For a bounded eight steps it cancels a visible alert (a line starting "alert: "), returns once the screen starts with "=== PlaceCollectionViewModel", and otherwise sends "back". The bound keeps cleanup from looping forever if the navigation gets stuck. Each test class's DisposeAsync should call Home before OnPausedAsync. The trailing "back" commands inside tests then become unnecessary.

The other test classes need their one-shot asserts after saves, reloads and sign-in replaced with these helpers. The sign-out test should call QuietAsync before logging out. The helpers themselves are best confirmed by the existing tests staying green under load: a change that shows up late still passes, and text that never appears fails with the screen dumped in the message.